The UI test helper that answers modal windows only handles the first one an action opens. Tests now need to cancel the file dialog and also read and close a message box that appears after a file is chosen. Otherwise a second modal window blocks the test forever.

Right now Answering starts a WinForms timer, picks the first open form that is Modal, stops the timer, and passes that form to the answer callback. Any later modal window gets no answer. Choosing a file that can't be opened will show a "Could not open" box after the file dialog closes, so that box would hang the test. If action throws, the timer is also never disposed. My plan is to keep the timer running and record each answered form in a HashSet, so every modal window is answered exactly once. On each tick I take the last modal form not yet answered, which is probably the newest one on top, rather than the first.

There are edge cases. A form that is already answered may still appear in OpenForms on the next tick while it closes, and the set stops a second answer. I wrap action in try/finally so the timer is always disposed. The LoadFile test helper then needs to tell the two kinds of window apart and return the message-box text. Tests should cover cancelling, which loads nothing, and a file held open by another stream, which shows the message and disables programming.